The FNS798Report model class no longer builds. Its scalar properties (StateAgencyID, ParticipationMonthID, Version, ForecastModelID, the export and import flags, status, description, generated-by details, server, path, filename and comment) and its ForecastModel and GeneratedByAppUser navigation properties have explicit accessors, but the private storage those accessors rely on is not declared in the class. Sibling model classes such as EBTRedemptionTransaction, ForecastModel and the staff event class have the same gap. I want the report class to compile again and every property to keep its current public shape, attributes and behaviour.

FNS798Report is a partial class. Each data property is declared Public Overridable and marked with DataMember, and each has hand-written Get and Set blocks rather than being auto-implemented. Those accessors probably read and write private fields that follow the naming used elsewhere in the project: an underscore prefix for scalars, such as _StateAgencyID or _Comment, and an m_ prefix for navigation objects, such as m_ForecastModel. Those fields are not declared anywhere in the class, so the compiler cannot resolve the names. The staff event class shows the same pattern plainly: its StaffEventStatus getter returns Me.m_StaffEventStatus, and that field has no declaration either.

The fix is to declare one private field per property, placed directly above the property that uses it. Each field gets the property's exact type: Integer for the IDs, Version and status, Boolean for IsExported and IsImported, Date for GeneratedDate, String for the text fields, ForecastModel and AppUser for the two navigations. I could instead turn these into auto-implemented properties and let the compiler create the backing storage. I'm not doing that, because the existing Get and Set bodies may contain logic I want to keep, and VB would generate hidden fields with the same underscore names, which would clash if any other code declares members with those names. Declaring the fields explicitly changes nothing about the public surface, the Overridable modifiers or the DataMember attributes.

A few details need care. The read-only property that sits between PathName and Filename only has a getter, and it probably derives its value from other fields, so it gets no field of its own. Fields get no initializers, so the defaults are the usual CLR ones: zero for the integers, False for the booleans, Nothing for strings and navigations, and Date.MinValue for GeneratedDate. The fields are private and carry no DataMember attribute, so data-contract serialization still goes through the properties and the wire shape stays the same. Each name has to match the accessor's spelling exactly, including _ctReportStatusID and _Filename.

The same declarations are needed in EBTRedemptionTransaction, ForecastModel and the staff event class. The staff event class needs two more things. It needs the _settingFK flag. Its StaffEventStatus property should also be qualified as Lookup.StaffEventStatus, since the bare type name is probably ambiguous with another type of that name. Other model classes built the same way still need checking.

The first test is that the project compiles. Beyond that, a round-trip test per property should set a value and read it back, covering FNS798Report, and check the defaults on a fresh instance, especially GeneratedDate as Date.MinValue. A serialization round trip through the data contract serializer should confirm that the member set is unchanged and that the private fields do not appear.